The device-driver details we gather (timestamp, service, version and path) come back as separate lists, and they do not reliably line up. If a driver row in the "Device Drivers" table lacks one of these values, that list is probably shorter, and every later entry shifts. Callers then pair one driver's version with another driver's path. I want every list to have one entry per driver row, with an empty string where the row has no such value, so that the same index always means the same driver. Separately, reading a decimal value should not fail when the number is too large for a 16-bit integer.

The four driver properties in "DEVICE DRIVERS AND SERVICES" / "Device Drivers" each come from a call to GetStrs with the item ID. That call is probably a flat XPath selection of matching items across the table, which drops rows that lack the item instead of leaving a gap. With several parallel arrays that are meant to be read by index, one missing Version or Path is enough to misalign the rest. I could filter or post-process what GetStrs returns, but it no longer knows which row each value came from. So I need a helper that walks the table row by row.

The helper, GetRowValues(section, table, id, type), selects //SECTION[@ID=section]/TABLE[@ID=table]/ROW. It sizes the result from iterator.Count. For each row it looks for a child of the given type with the given ID and stores its value, or "" if there is none. The result length therefore always equals the row count, and the order follows the document. An empty table gives an empty array rather than null, which callers should handle without trouble. The four driver properties switch to this helper with STR. Other GetStrs callers stay as they are, since they may rely on the current behaviour. The helper calls a four-argument validateArguments. Only the five-argument overload is visible in this file, so I still need to check whether that overload exists or has to be added.

The decimal getter passes the result of GetSingleValue(..., DEC) to Convert.ToInt16, which throws for anything above 32767. I will switch it to ToInt32. I also need to check that retVal and the method's return type can hold an int.

Tests should pin down three things. A table where one row lacks Version gives arrays of equal length, with "" at that row's index. The values of a given row share one index. A DEC value beyond the 16-bit range parses correctly.